The settings pop-ups that open from the main window (OCP, and likewise OPP, dynamic, short, resolution) have Update and Cancel buttons with nothing behind them. Values typed into the boxes are neither sent to the load nor kept, so the next query shows the old values. Pressing Enter in a box does nothing useful. Wanted: Update applies the typed values and closes the pop-up. With an instrument on a bus, it selects the pop-up's module and sends each value. In simulation, it stores each value where the matching Query reads it back. Enter moves to the next box, and Cancel just closes.

GenericWin builds its pop-ups in code and opens them with ShowDialog. The buttons and text boxes are named per module, for example xTxtIstar1 or xTxtIstar2B, but the window gives them no click or key handlers to attach. It also has no name scope of its own, so looking a box up by name from a handler has nothing to search. That is why I give the window a fresh NameScope in a parameterless constructor. The named elements probably still need registering into it where the pop-ups are built, and that needs a look.

The OCP handler has to work out which module it belongs to from the button name. QueryChannel already does this, returning the axis and the module string. Then the handler branches on globalVar.iInterfaceBus. Above 0, it writes "CHAN <module>" followed by OCP:START, OCP:STEP, OCP:STOP and VTH, each with the text of its box. Otherwise it saves the same four boxes into the OcpSettings<module> section, under OcpStart, OcpStep, OcpStop and OcpVth with the module appended. Those should be the keys the OCP query reads in simulation, which I still need to confirm.

The OPP, dynamic, short and resolution pop-ups live in other parts of this partial class and follow the same pattern. So I am not writing the lookup, send and save loops five times. I am putting small private helpers here: one to resolve the module and create wrCommand and dmCmd, one to read a pop-up box by name, and one each for sending and saving. A helper for the channel letter returns an empty string for a single module and "A" or "B" from iChannelSelected for a dual one; the dynamic and resolution handlers need it. Cancel closes the window. The Enter handler marks the key handled and moves focus to the next element, so a dialog default button never fires early.

One edge case: a missing box makes FindName return null, and reading Text from it throws. I am accepting that, because box names are built from the same module string as the button. A test should check three things. First, the exact bus write order for a dual module such as "2A", starting with "CHAN 2A". Second, the registry sections and keys in simulation. Third, that Enter moves focus instead of closing the dialog.